The DemoSeeder partial class uses names that don't say what things are. LotSeedRecord and CardSeedRecord carry no meaning, and DemoAsync, SeedAsync2 and BuildActionSets hide their purpose. Readers have to trace the code to learn what each one holds or does. Rename them to describe their actual roles. Behaviour must stay exactly the same.

Right now, LotSeedRecord holds the well-known ids a demo seed places: variables, models, screens, templates, filings and folder paths. CardSeedRecord pairs a captured DaqSession with its ReportTemplate. DemoAsync saves the soak showcase model, its dashboard and its label and report templates, then records a sample run. BuildActionSets builds the id record. SeedAsync2 redraws the sample report once the chart renderer is ready. None of these names matches what the code does, and "Lot", "Card" and "ActionSets" are unclear terms. I'm renaming them to DemoSeedIds, SampleRunReport, SeedSoakShowcaseAsync, BuildSeedIds and DrawSampleReportAsync. I considered changing the doc comments instead, but they already describe the records correctly. It's the names that mislead.

This is purely a rename across the partial class files. Every reference has to change together: the tuple return type, the nullable artifacts local and its constructor call, the SeedSampleContentAsync parameter type, the Task.Run call and the call site in SeedAsync. The types are private, so nothing outside the class should break. Still, I'll search for any other uses of these names. No new test is needed. The existing seeding tests should pass unchanged, and the project should still compile.